The allocation-size helpers in Module1 guard their byte-count arithmetic by calling a routine named `djs` when an element count would overflow a 32-bit size. That name says nothing about what happens. Anyone reading these overflow checks has to go and look it up. The routine should be renamed across the whole module so that every guard reads as a bad-array-length failure. Behaviour must not change.

Each size helper here caps `_Count` before multiplying and calls `djs()` above the cap. `djh` caps at 178956970 for 24-byte items, and the 8-byte helpers cap at 536870911 and shift by 3. The aligned-allocation path calls `djs()` when adding 35 to `_Bytes` wraps, detected by `size <= _Bytes`. Because the name is opaque, the doc comments have to spell out that `djs` is the overflow path. The same pattern repeats in the other Module1 partial files, with caps such as 357913941 for 12-byte items, 1073741823 for 4-byte items and 2147483647 for 2-byte items.

I'm renaming `djs` to `ThrowBadArrayNewLength` rather than wrapping it or adding a comment at each call site. A wrapper would leave two names for one failure, and comments would still leave the call itself unclear. This is a pure rename: every cap, comparison and multiplication stays exactly as it is, and the comments that mention `djs` change wording too. The definition and every caller across all partial files must change together, or the build breaks, so I'll search the project for remaining references. A test should still pin one value at each cap to the right product, and one value past it to the throwing path.